GetCroppedCurveData takes a cropToEnd argument but ignores it. Cropped curves therefore always run to the last reading, so passing an end cycle changes nothing. When cropping is on, readings after the requested end cycle should be left out. A value of 0 should keep all readings, matching how the normalized curve calculator treats it. The existing suppression for the unused parameter, which points to DALSARIO-2942, should go away once this works.

At present GetCroppedCurveData walks fluorescenceCurve.Data and builds a list of points. When cropData is true, each x value is pointNumber + cropFromStart, and the x values step by 1 starting from xAxisMinimum - 1 + cropFromStart. cropToEnd is never read. The code admits this in two places: a comment saying this overload gives the same result as the one without the argument, and a CA1801 suppression. Inside the cropped branch, once xValue is known, I can compare it with cropToEnd. Because the cropped x values only increase, the first reading past cropToEnd means every later reading is past it too. So I can break out of the loop rather than skip with continue. I treat cropToEnd as a cycle number compared against xValue, not as a count trimmed off the end. I believe that matches the normalized curve calculator's convention, but I should confirm it there.

Edge cases: cropToEnd of 0 or below leaves the data uncropped. A reading whose xValue equals cropToEnd is kept. The uncropped branch is not touched. The misleading comment and the CA1801 suppression both have to go. Callers that already pass cropToEnd will now get shorter curves, so they are probably worth a look. Tests should pin down three cases: the last kept x equals cropToEnd, 0 keeps everything, and cropData false ignores cropToEnd.